The scene builder hands GameManager its SoundManager directly by setting sound_manager. That can hide whether the game still finds the SoundManager on its own through the "SoundManager" tag, which the builder already sets. The built scene should leave that field unset, so the game has to find the sound manager itself the way it is meant to. Helpers whose results nobody uses should also stop returning them, so it is clear what each helper contributes.

Right now MakeSoundManager creates the SoundManager object, tags it "SoundManager", fills sound_source with child AudioSources and returns the component. The scene setup keeps that return value and later assigns it to game.sound_manager. Because of that assignment, any code that locates the SoundManager by tag is never exercised in the built scene: the field is already filled. The lookup could break and a scene built this way would still show sound working. Tyres has the same leftover problem. It returns the TyreMachine it builds, but the caller ignores the result, so the return type suggests a dependency that isn't there.

I'll make MakeSoundManager and Tyres return void, let the setup call MakeSoundManager only for its side effects, and drop the game.sound_manager assignment. The object, its tag and its sources stay exactly as before, so anything that searches by tag still finds the same thing. The other option is to keep wiring the field and add a separate check that the tag is correct. But that still wouldn't show whether the game fills sound_manager by itself, and that is the behaviour I want the scene to reflect.

The risk is code that reads GameManager.sound_manager before it is filled. I still need to check where GameManager, or anything that uses it, assigns that field, probably in Awake or Start via the tag, and when. A test should build the scene, let GameManager start up, and check two things: sound_manager ends up pointing at the tagged SoundManager, and its sound_source entries are the child AudioSources.